The hero battle report's shape does not fit what the report is meant to show. Achievements come back as a bare list of latest unlocks with no completion totals. Projects are a plain project list. Heroes are only name strings. The report should carry an achievement summary, structured project data and per-hero entries, so clients can render the report without piecing it together themselves.

Today HeroBattleReportDto exposes three of its fields as lists. Achievements is a List of HeroBattleReportLatestUnlockedAchievementDto. Projects is a List of ProjectDto. Heroes is a List of string. The achievement summary type already exists with completed and total counts, completion rate and pending hints, but it isn't used here. Its LatestUnlocked is only a bool, which should become a nullable HeroBattleReportLatestUnlockedAchievementDto. I'm retyping Achievements to HeroBattleReportAchievementSummaryDto, Projects to HeroBattleReportProjectsDto and Heroes to a List of HeroBattleReportHeroDto. The Orleans Id slots 6, 11 and 12 stay the same, since this is a contract reshape and not new fields. The object-typed Achievements and Projects default to new() so consumers never see null there.

The summary DTO also needs sane numeric types. TotalToolCalls becomes an int, and the token counts become non-null longs. The report builder has to fill the new shapes, and it probably needs progression snapshots from the hero repository for per-hero data. Any client that reads these fields needs updating. A test should check that an empty report serializes with non-null Achievements and Projects, and that each hero entry maps its fields correctly.